In the multiplayer arena, the remote copy of a player misbehaves. It drifts vertically instead of flying level. Getting hit or playing sounds on it can throw. When it dies, it runs the local player's death: save, "YOU ARE DEAD" message and menu.

Separately, two hits that overlap in time take less HP than their sum, and overlapping exp gains are merged the same way. Exp also keeps being added past the maximum level.

Remote copies should fly straight, take hits and die quietly on their own. Every hit and every exp gain should count in full.

Right now the startup code in PlayerInMulti returns early for a non-local instance. That return comes before `audioSource`, `spr` and `playerHP` are set. So the remote copy never gets its sprite renderer or audio source, and it never starts at full HP. Enemy bullets still reach that copy. Any hit path that flashes the sprite or plays a sound on it probably fails on a null reference. Its HP also starts at whatever default it has, not `playerFullHP + bonusHealth`.

I want those three assignments to run for every instance, ahead of the `isLocalPlayer` check. The HUD lookups (hpText, attackText, hpBar) and everything else that only makes sense locally stay behind the return. The same idea applies in MultiplayerBulletShooting, where commands run on the server's copy and need an audio source there.

Death has a similar problem. `playerDeath` writes to `healthBar`, stops the gold coroutine and goes on to the save, message and menu. None of that belongs to the remote copy, and `healthBar` is never assigned there. Guarding each statement would be fragile. Instead, the non-local branch returns at the top of the method: it summons the destroy effect, destroys the object and leaves. The real death is handled on the other machine.

The remote copy's movement also has two bugs. Its velocity uses `transform.position.y` as the y component, so the higher it sits, the faster it climbs. It should be 0 for straight, constant-speed flight. In the `orientation == -1f` branch, the lerp starts from `rb.velocity` instead of `transform.right`. That makes the facing jump instead of easing the way the other branch does.

The coroutines have a deeper problem. `decreasingHpBar` computes an absolute target, `playerHP - value`, when it starts. It then steps down until HP reaches that target. A second hit arriving mid-way computes its target from the already reduced HP. Both loops then chase nearby targets, so they stop well short of the combined damage. Locking or queueing hits is one way to fix this. A simpler way is to have each coroutine count down its own amount and stop when that amount is used up, whatever the others do. The "2.5 removes 3" rounding stays the same, because stepping a remaining 2.5 by 1 still takes three steps.

`increasingExpBar` has the same flaw, since it targets `playerExp + value`. It gets the same treatment: each coroutine decrements its own remaining gain by 2 per step. That means the target no longer needs adjusting on level-up. Only `playerExp` loses `playerExpNeeded`. I'll also stop the loop once `playerLevel` reaches `playerStats.playerMaxLevel`, which matches the startup comment that no more exp is taken at max level.

A test should pin down several things. Two hits of 4 landing a few hundredths of a second apart must leave the bar at 192/200. A freshly instantiated remote copy should keep a zero vertical velocity. A command-driven missile on it should work, so the missile count change on the server copy should be checked too. An enemy bullet touching the remote copy must not throw. Pushing the remote copy out of bounds should destroy it without "YOU ARE DEAD" appearing, while the local player's death still shows the message and returns to the lobby. The camera should also hold an identity rotation, since the quaternion it currently builds has w set to 0.